The loop in SensorController that clears matched totem pieces names its current piece `tIT`. That name means nothing and makes the spawn, particle and destroy logic harder to read and maintain. The loop should read clearly, and its behaviour must not change.

The loop walks Matches backwards, from the last index down to 0. For each TotemPiece it finds the spawner whose Column equals the piece's column and calls CreatePiece. If matchParticlePrefab is set, it spawns a particle 1.3 units below the piece, rotated -90 on X. It then destroys the piece's GameObject and adds 10 to the score through GameManager. All of this hangs off a local called `tIT`, which is unclear and hides that it is just the current piece. I'll rename it to `piece`, which matches the type and reads naturally at each use.

This is a pure rename inside the loop body. The iteration order, the spawner matching, the particle offset and rotation, the destroy call and the score stay exactly as they are. The local is scoped to the loop, so nothing else in the project needs touching. `piece` must not clash with any other name in that scope, which I'll confirm when it compiles. No new test is needed beyond checking that clearing a match still respawns the pieces, plays the particles and adds the score as before.